For D devices, the main window never shows "Alarm O2 disabled", even when the jumper word marks the alarm as off. A trimmed jumper word of 15 characters also makes evaluation fail. The alarm-enabled flag should be read correctly, and 15-character words should work.

In the Case 7 branch of M10EmpfangAuswerten_DDD, the trimmed jumper word is checked with JumperGelesen.Substring(8, 8) = "0". That call takes eight characters, so it can never equal a single "0". As a result, the disabled branch that sets LabelAlarmLimit to "Alarm O2 disabled" is unreachable. The call also requires at least 16 characters, so a 15-character word throws, even though the highest position the branch reads is character 14. The intent is clearly a one-character flag at position 8, like the other jumper positions, so I read it with length 1. I am not padding the word or catching the exception.

With that change, the minimum length drops to 15. I'll correct the comment to say so and list position 8 as the alarm-enable flag. A test should cover two cases. A 16-character word with "0" at position 8 should give "Alarm O2 disabled". A 15-character word with "1" there should not throw and should give the enabled text, "Alarm limit (on)".